The tic-tac-toe computer opponent picks poor moves. For example, holding two corners, it fails to take the remaining corner that keeps two winning lines open. It also never seems to consider the last cell. The AI should judge and reach every cell correctly.

The open-cell scoring method takes gridPos1, gridPos2 and gridPos3 but ignores them. It checks the fixed indices 1, 3 and 4 instead, so every candidate gets the same score no matter which line it belongs to. I'll make it test the cells it was passed. The tertiary hotspot list holds "6" where I believe "7" is meant, which matches the other odd entries "1", "3" and "5". I still want to confirm that against how the labels map to cells.

GetHotSpotIndex loops only while i is below grid.Length - 1, so the final cell can never be found. That matters for a case like "OXOX....." where the right move is grid[8]. It also returns 0 on a miss, which can't be told apart from a real match at cell 0. I'll scan the full length and return -1 instead. Every caller then needs a look so it doesn't index the grid with -1. A test should pin that the computer plays "O" at index 8 for that board.